When a spread footing's reinforcement goes through the module and back, the bars the user drew themselves do not come back where they were drawn, at the bottom of the footing. They should keep their original position, so a round trip does not move the user's own reinforcement.

Today the round-trip test checks three things. The returned quantities are the sent ones plus 3. Two sets of 15 are flat bars below about -1.4 ft. Every bar type is named with the size-steel suffix. Nothing pins the user's own set in space. The probable cause of the shift is the element frame. `REXElement` gives the footing an origin at the centre of its bottom face and axes turned by the box angle, so the user's bars are read in that frame while the cuts are given in the host's. I plan to leave the host's axes in place rather than re-express the cuts in the bottom-centre frame, so both share one frame. The zones of a set also need to be measured from its first copy on both sides. Otherwise the offset is applied twice. `Normal` has to turn clockwise to match the footing's outline.

The test should pin where the user's set lands. The only set with quantity 3 should have its first curve's first end point at Z -1.45 ft, the height it was drawn at, to six decimal places. Using `Single` also checks that exactly one such set comes back.